The match-flow test has the client pick loadout 0 and then wait for its character to appear, but it never checks that the client learned its player's loadouts first. Picking is blind today. The test should confirm that the player has loadouts and that the client saw the same count before it selects one.

In this test the room fills up with bots until there are seven players. The client then calls SelectLoadout(0), and the test pumps until client.Player has a ControlledEntity. Nothing checks that the client's view of the available loadouts matches the server's. If that sync broke, index 0 could still happen to work, or the failure would only show up later as "no character for the player", which points to the wrong cause.

Before the select, I will read the count from room.GameInstance.FindPlayerByID(client.PlayerID).Loadouts.Count and assert that it is greater than zero. I will then assert that client.LoadoutCounts[client.PlayerID] equals that count. This makes the test pin down the order it describes: the client knows its loadouts, then picks one, then its character comes. LoadoutCounts is probably something the client side now has to record from the server's message, so I need to confirm it exists and is filled in before select is possible. No pumping should be needed, assuming the count arrives together with the earlier join.